The cartoonizer window has a set of bugs. Applying an effect before any image is opened still starts a conversion. Save writes a leftover temp file instead of what the canvas shows, and ignores the quality setting. A failed conversion takes the worker down and leaves the progress bar up. Tool staging can race or count a half-finished copy as done. About wipes the user's drawing. Opened files stay locked. Mid-size images get upscaled, and the resize helper ignores its maximum size. The Facebook upload leaks its file handle. Each should behave as the user would expect.

When no effect is locked, the effect handler converts straight away, whether or not an image is open. Reset and Undo already do nothing until something has been opened. I'll guard the conversion branch on `lastOpened` in the same way. Saving now builds a quality-80 `EncoderParameters` and then never uses it. It reloads `final_saved.jpg` from the temp folder and saves that with plain `ImageFormat.Jpeg`. So the file the user gets can differ from the canvas, and the quality setting is lost. I'll export the canvas with `drawingCanvas.ExportToImage()` and save it through `jgpEncoder` with those parameters. The output stays JPEG whatever extension the user picks.

On the worker thread, `InitCartoonizer` and `CartoonizeHelper.CartoonizeImage` run with nothing around them. `InitCartoonizer` throws by design when a source file is missing, and any such exception is unhandled on that thread. `Completed` is then never set, so the progress poll keeps going. I'll catch the exception and set `Completed`. I'll post `SetProgressBarVisibility(Visibility.Hidden, ...)` through the Dispatcher and show the message, then return before the result callbacks are posted.

Staging is also reachable from the UI thread through the About button's handler, so two calls can overlap. `IS_INITIALIZED` is a plain static flag, which doesn't stop two copies from overwriting the same files at once. Marking the static method `MethodImplOptions.Synchronized` is the smallest fix: it serialises callers on the type, and the second caller then sees the flag already set. The "already staged" shortcut only checks for more than 10 files. A copy that failed partway can leave 11 files and would then never be retried. sRGB.icm is the last file copied, so I'll also require it to be present. A partial folder then fails the check and the whole copy runs again.

About currently calls `DeleteAll` on the canvas, which throws away the user's work just for opening a dialog. Calling `UnselectAll` keeps the housekeeping without losing any drawing. `OpenImage` hands a `FileStream` to `Image.FromStream` and never closes it. The file stays open for the image's lifetime, and the staged temp files are reused, so that probably gets in the way when they are rewritten. I'll copy the file into a `MemoryStream` and close the file stream right away. The memory stream has to stay undisposed, because the image still depends on it.

The resize rule compares against 1800 but scales to 2800. So a 2000-wide image gets enlarged by 1.4, which the comment even describes. I'll compare against 2800 so only larger images shrink. An image exactly 2800 wide stays as it is. The thumbnail helper takes `maxWidth` and `maxHeight` but passes the original size to `GetThumbnailImage`. I'll compute a ratio as the smaller of the two limits over the matching dimensions, capped at 1.0. The image then fits inside both limits with its aspect ratio kept, and smaller images keep their size. For a very thin image the int truncation could probably reach 0, which I should keep in mind. The Facebook upload opens `ImagePath` and never disposes it. Wrapping the post in a `using` block releases the file once `Post` returns.

Tests should check the following:
- Applying an effect with nothing opened starts no conversion.
- A saved file matches the canvas and is JPEG even under a .png name.
- A forced staging failure hides the progress bar and leaves the worker loop finished.
- A staging folder with 11 files but no sRGB.icm gets recopied.
- About leaves drawn content in place.
- A file opened with `OpenImage` can be overwritten or deleted afterwards.
- A 2000×1500 image keeps its size, while 4000×3000 becomes 2800×2100.
- The thumbnail helper respects both limits and never enlarges an image.